The manual field driver does not report its field control state the way the other field drivers and the monitor pane expect. It should read OK when idle or finished and Ramping only while the operator dialog is open. Separately, a driver that is created directly and connected by setting Connected to true should be able to go to a field right away, even without a monitor pane.

Today the driver sets fieldControlState to AtZero in the constructor and to AtTarget in StopRamping. The field control state enum is being reduced to a shared set, with OK and Ramping used by the permanent magnet driver and OK by the pane view models' SetMonitorPaneStatusToOk. So I set both places to FieldControlState.OK, and I fix the comment in the apply-field path so it says Ramping then OK. That way IsFieldRamping is true only while the dialog is waiting on the operator. A test should check that FieldControlState equals OK after GoToField and that the pane status ends at "OK".

The other problem is the Connected setter. When value is true it goes straight to OnConnectedComplete, and nothing in that path sets up the driver first. A driver built from its factory and connected by hand, without the usual connect flow, probably fails in GoToField for that reason. I call Initialize() at the start of the true branch, before OnConnectedComplete, so that connecting by hand is enough. I still need to check that Initialize can run more than once without harm if the normal flow also calls it. A test should build a bare driver, set Connected to true, call GoToField with 0.1 T, and check the reported Field.